The Reverse command in the timeline selector reverses file slots correctly only when every filled slot sits at the front. When an empty slot lies between filled ones, the files come out in the wrong order. Reverse should flip the selected files' order wherever they sit.

Reverse counts the filled slots into `filled`. For i from 0 up to filled - 2, it then moves the slot at index filled - 1 to position i. This only works if the filled slots fill indices 0 through filled - 1, and the summary comment even says it assumes that. With a layout like [a,empty,b,c], the slot at filled - 1 can be the empty one or the wrong file, so the result is scrambled. I fix this by first compacting. I walk FileSlots, and for each slot with IsFileSelected I call Move(j, front++). That gathers the filled slots at the front, in their original order, and then the existing rotation loop runs unchanged. Using Move and not remove/insert matters. As the code's comment notes, FileSlots_CollectionChanged ignores Move actions, so subscriptions survive and no slot is disposed.

One side effect is intended: the empty slots end up after the files. A test should cover gaps at the start, in the middle and at the end, one file, and all slots empty. It should also check that no slot is disposed.